The quantum-space permission set is being reduced to a smaller group of broad permissions; for example, the logs and hologram checks elsewhere are moving to plain View-style entries. The management handlers in this channel that read and change a quantum space's secrets configuration still require the separate private-edit management permission. That leaves them out of step with the simplified model, so access no longer follows one clear rule. These handlers should require the ordinary management edit permission instead, and the permission check should still run before any database work.

Right now four handlers in this partial of qSpaceChannel each start by awaiting CheckPermission with QuantumSpacePermissions.ManagementPermissions.PrivateEdit. Only after that do they copy qSpaceId into a local and open a DB_Master context. The first one has a comment saying the check comes before any database access and that even reading the secrets configuration needs PrivateEdit. The rest of the channel is moving to consolidated permissions. Logs handlers now check LogsPermissions.View instead of OpenLogsView or EditSavedLogs, and the hologram file handler checks ViewCurrent. So PrivateEdit probably no longer exists as its own grant, or is being folded into Edit. These four checks are the places in this file that still refer to it.

I'll keep the imperative CheckPermission call at the top of each handler and only change the demanded permission to ManagementPermissions.Edit. Another option the code suggests is moving the requirement into a CustomAsyncChannelHandler attribute. But another partial is removing that attribute form from its IP-filtering handler, and the inline call already guarantees the ordering I need: the permission is rejected before any query is built. The qSpaceId local and the DB handling stay as they are.

This file also needs some import cleanup. It drops the Base.Entities.Messages using and adds aliases for Manage and QuantumSpacePermissions that point at the fully qualified Lighthouse namespaces, matching what the sibling partials now do. That probably resolves name clashes among the shared usings of the partial class. The handlers keep their fully qualified CheckPermission argument, so they don't depend on the alias. The comment about reading secrets requiring PrivateEdit will be stale afterwards, so it needs a look. Roles that granted PrivateEdit but not Edit also need a look, because those users would lose access unless their grants are migrated.

Tests should cover both sides. A user holding only the management Edit permission should succeed on all four handlers. A user without it should be rejected, and no database context should be opened for that request.